When exporting the construction-photo data fails partway (for example, a write error), the output file stays open, so the user cannot retry, overwrite or delete it until the app closes. A failed export should still release the file before the error message appears.

In the export handler, after the save dialog returns OK, the code opens a FileStream on saveFileDialog1.FileName with FileMode.Create, wraps it in a BinaryWriter, and writes the signature and photo data. The stream is a local inside the try block. If anything throws, the catch only stores ex.Message and shows "施工写真データを書き出せません！". Nothing closes the stream, so the handle stays open until garbage collection.

I'll declare fs as null before the try, assign it inside, and close it in the catch. The Close call goes in its own empty try/catch, because closing flushes buffered data and can fail again, and that must not stop the message box. I'm not rewriting the whole block as a using statement, because the body is very long and the success path presumably already closes things. Edge case: if the FileStream constructor itself throws, fs is still null and the close is skipped. The Mark data writer in the other file has the same pattern and gets the same fix. A test should force a write failure, then check that the file can be reopened or deleted right away.